The binary reader for the calibration summary names its two dictionary counts `KFECount` and `oesCount`. These names say nothing about the data being read. The first count is for the temperature measurements and the second is for the k-cell measurements. Rename them so the read code is clear and can be checked against the write order without guesswork, and keep the format and behaviour unchanged.

The reader takes an int count and then reads that many key/value pairs into `tempMeasured`. Next it reads the `Standard`. Then it takes a second int count and fills `kCellMeasured` the same way. The counts are called `KFECount` and `oesCount`, and it is unclear what either name means. They don't match the dictionaries they size, so anyone comparing this code with the writer has to trace the reads by hand. I'll rename them `tempCount` and `kCellCount` to match `tempMeasured` and `kCellMeasured`. This fits the cleanup in the related files, which replace names like `success`, `previousTemp2` and `obj` with descriptive ones.

This is a pure rename. Read order, types and the repeated-key `Add` behaviour stay the same, and both names are local to the method. A round-trip test should be enough: write both dictionaries and the standard, read them back, and compare. It would catch any accidental swap of the two counts.